The Lotus Notes group and user collections, which hand back results without doing all the work first, are not recognised as enumerators. The user collection also builds its accounts from a Notes-specific UserAccount instead of the shared directory one. They should compile and be usable as enumerators with the shared account type.

NotesGroupsAsynch declares only IDListEnumerable, and NotesUsersAsynch only IUserEnumerable. Callers that step through results one at a time need to treat these objects as enumerators, so I am adding IEnumerator to both class declarations. I still need to check that each class already has a matching public MoveNext, Reset and Current; if not, I have to add them. In NotesUsersAsynch, GetCurrentUser returns and builds a UserAccount qualified under the LotusNotes namespace, with a stray space in the return type. It should use the shared TELLERA.Components.Synchronization.Directory.UserAccount, which is probably what the directory interfaces expect.

In NotesGroupsAsynch, the member-resolution branch puts the result of NotesUtil.IsValidEmailAddress into a local named email. I am renaming it to address, probably to avoid a clash with another identifier of that name in scope, which I still need to confirm. The null check and the logic that follows stay the same. Tests should enumerate both collections through the non-generic IEnumerator interface. They should check that a group member given as a plain e-mail address is still handled in that branch, and that user results are of the shared UserAccount type.